On a layer that only allows coordinate changes or cannot be edited, this editing tool pops a modal warning box whenever this check runs. If that happens during ordinary mouse movement, the user is buried in dialogs. Only an actual press should warn with a dialog; otherwise the notice should be passive.

Right now, when the layer's edit type is LayerEditType.ONLY_MODIFY_COORD or CAN_NOT_EDIT, this branch calls MessageBox.Show with "当前编辑图层不允许修改图元!". That is a modal dialog. This check probably also runs on the move path, not only on a press, so merely sweeping the cursor over a locked layer raises a box again and again. The user has to dismiss each one, and every box interrupts the move. The expected behaviour is that moving the mouse raises no dialog and clicking raises exactly one.

I don't want to drop the feedback entirely. Instead I'll write the text into OperateResultMsg on the first entry of m_CurEditorBus.EditorHelpUIList. That is a non-blocking status area the editor bus already exposes. The list can be empty, so I guard on Count > 0; if no help UI is attached, the notice is simply skipped rather than throwing.

The press path keeps its own dialog. A test should put the tool on a layer that cannot be edited, move the mouse twice, then click on a feature. It should then assert that the only message box text collected is "当前图层不能修改图元!".